When sealing an enforcement document and the save fails, the row still has 是否已盖章 set to true in memory, though the stored record does not. A later Save or Seal in the same session then sends it again. After a failed save, the document should go back to unsealed.

In the seal handler, `dr.是否已盖章` is set to true before calling `Save011` with `GetChanges()` of the 抽样取证物品处理通知书 table. When `strMsg` is not "OK", the code shows the error and returns, but the flag stays set. Because `AcceptChanges` never ran, the change is still pending. The user sees a failed seal, yet the next save from this document sends the seal along with unrelated edits. The pre-save check that rejects a repeat seal probably also misreads the in-memory state. The 不予行政处罚决定书 handler around `Save026` has the same flaw and needs the same fix, and other document types probably do too.

I could call `RejectChanges` on the row, but that would throw away any other unsaved edits the user made. Setting the flag back to false in the failure branch only undoes what this handler did. One thing to confirm: the column likely still counts as modified afterwards even though its value matches the original. A test should make the save fail and then check that the flag is false, that the repeat-seal check allows a new attempt, and that the next save does not send 是否已盖章 as true.